Duplicate-signature checks for constructors and methods are one-sided. A plain parameter against a ref/out parameter counts as different only when the plain one is on the receiver. The check should give the same answer whichever declaration comes first, so that an overload pair like f(int) and f(ref int) behaves consistently.

Right now HasSameSignatureAs on ConstructorDeclarationNode treats a modifier mismatch as different only when this side's parameter has ParameterModifier.None and the other side's does not. If the order is reversed, with ref or out on the receiver and plain on the other, the parameters count as equal. So the result depends on which declaration is the receiver. The doc comment even describes this asymmetry. The method-side comparison in another file has the same one-directional condition and a comment admitting the result can vary with the receiver.

The fix is to compare whether each side is None and call the parameters different when those two tests disagree. This makes the check symmetric. Ref against out still counts as the same, because neither is None. I'll update both comparisons and both comments together. Elsewhere a methodGroup.Methods.Add(method) is also being introduced, and the ErrorsMembers test now expects an MCS0025 duplicate-'Tell' error at line 14. A test should pin down that f(int)/f(ref int) compares the same both ways, and that ref-versus-out still counts as the same signature.